The initialize cmdlets for the static IPv4/IPv6 assignment models and the DHCPv4/v6 models validate the built object only as a PolicyIpAssignmentSpec, so each concrete type's own rules probably never run. Validation should run against the concrete type, so its invalid values are reported at initialization time.

Right now each cmdlet fills its object (InitializedStaticIpv4, resource for Dhcpv4, and so on), casts it to EvteTo.Bindings.Nsx.Policy.Model.PolicyIpAssignmentSpec, and calls Validate() on that cast. The comments say this outright: the base type's rules decide whether the object is emitted. If the concrete type declares its own Validate rather than overriding a virtual one, which is probably the case, the cast binds to the base method. Fields such as DefaultGateway, ManagementPortSubnets, IpPool or SubnetMask would then escape their checks. The fix is to call Validate() on the concrete variable and update the comments. The same cast on the IpAssignmentType assignment adds nothing for an inherited property, so I drop it too.

I am not making Validate virtual in the bindings. That is a wider change to shared model code, and it is probably generated elsewhere. The handling of results stays the same: null and empty both count as success, and each error is still written out. A test should pin two cases. First, a static IPv4 object with an invalid subtype-only field now reports an error. Second, a fully valid object is still emitted.